The tap game test hardcodes that each player ends with exactly one point. That depends on which holes happen to show heads, so any change to spawning or randomness breaks it. I want it to check that every head hit scores a point, whatever the layout.

Right now the test taps all six holes of game8 and then expects the screen to contain score_0 and score_1 each showing txt "1". That only works if the heads pop up in one particular arrangement. Other tests are being loosened for the same reason. The turn game tests stop naming box0 or box2, and the action game ball speeds shift slightly. So the random or spawn behaviour underneath is probably changing, and exact per-player scores can no longer be relied on.

I don't want to pin down a new exact split. That would just tie the test to the new sequence. Instead I read the first two txt values from the first screen and parse them as integers. The test then asserts that their total is positive, so at least one tap landed. It also asserts that the total equals the number of "shot sfx_hamster_break" events in the output. That ties the score to real hits, so a miss adds nothing and a hit adds exactly one. Taking the first two txt fields assumes the score texts come first on that screen, which needs a quick check. The overpanel check stays as it is.